The care-plan repository interface in the FND repositories has no way to update a diagnosis goal's text inside an object context the caller already owns. Callers that are part of a larger unit of work cannot save the goal text for a patient, problem-diagnosis history and visit as part of it. That method should be declared on the interface so the repository's abstraction exposes it. Separately, IDSTRepository should be open for extension.

Today the care-plan repository interface exposes UpdateHealthConcernGoal, UpdateHealthConcernGoalReview and UpdateHealthConcernIntervention. Each takes GUIDs plus a DTO and opens its own scope. There is no member that accepts a Neo.Core.ObjectContext. So an in-context update of a diagnosis goal is probably only reachable on the concrete class, or not at all. I'll declare UpdateFndDxGoalTextInContext(objectContext, patientUid, problemDxHistoryUid, visitUid, goalTextDto) returning CommandResult<bool>. I'll write it with fully qualified global:: names, as the EKOS service interfaces now do, so it doesn't depend on this file's using directives. Neo.Core probably isn't imported here.

I'm also making IDSTRepository partial. That follows the pattern where members whose types come from the business-object assemblies sit in a separate partial file that only compiles when WithBusinessObjects is set. Whether this new member's DTO needs the same gating still needs a look. Every implementer of the care-plan interface must now provide the method, and any test doubles must compile against it. A test should check that a goal-text update made through a caller's context is committed with that context and not on its own.